Call sites name log levels inconsistently: the same severity appears as `Fatal`, `CRITICAL`, `llFatal`, `eDebug`, `Debugging` or `llDebug8`, depending on the file. We want one consistent set of `ELogLevels` names across the codebase, so that severity is easy to read, filter and keep up.

In this file, the two catch blocks that handle a bad setup file version log with `ELogLevels.Fatal`. Elsewhere the codebase uses `CRITICAL`, `llFatal`, `eDebug`, `Debugging` and `llDebug8` for the same ideas. These are probably leftovers from different naming conventions that built up over time. The plan is to settle on one set of names for `ELogLevels`: `Critical`, `Debug` and `Info`. Here that means `Fatal` becomes `Critical` in both places. The messages, the catch structure and the surrounding control flow stay as they are.

Keeping the old names as aliases would save touching call sites, but the mixed vocabulary would stay. So I am renaming at every call site, including the files that qualify the level as `C1Logger.ELogLevels`. The enum definition needs a look so that the old members really are gone and the build catches any call site I miss. A test should pin down that a version-parse failure still logs at the highest severity level, with the same message text.